When a chord that uses the third-group sixth, or any rehearsal mark, is saved as XML and loaded again, it comes back as a different item. The sixth collides with "6" in the second group, and every rehearsal mark shares one name. Each saved chord part and rehearsal mark should read back as itself.

At present every rehearsal mark member of SymbolItemID (Intro, Inter, Vamp, letters A–J, numbers 1 and up) carries the XmlEnum name "reharsal". ChordItemID.Step36 and Step26 both carry "6". XmlSerializer writes these names, so on reading it cannot tell the members apart and can only map each name to one of them. The existing comment even claims the two "6" members stay distinct because they sit in different groups, which is wrong, because the serializer sees only the bare string. The fix is to give each member its own name: "reharsal-" plus the mark's label, and "add6" for Step36. Step26 keeps "6", so files that write Step26 still read as Step26.

Files already saved with the old shared names probably can't be disambiguated anyway, so I don't plan a migration. The misleading comments also need updating. A test should round-trip Step26 and Step36 through XmlSerializer, along with a letter mark and a number mark such as ReharsalMarkB and ReharsalMark8, and assert that each comes back as itself.